The touch handling checks headers and then bodies of spawned NPCs, but both loops scan a hard-coded six slots. If the spawn list holds a different number of slots, NPCs are missed, or nonexistent slots are probed. Touch detection should always cover the spawn list's real capacity.

The touch routine casts a ray from the camera at the screen position, then makes two passes. The first pass asks each spawned NPC from mSpawnList.GetSpawnedNpc(i) whether the ray hits its header. The second pass asks the same about the body. Both loops run i from 0 to below a literal 6, so the loop bound is a magic number that has to match the spawn list's capacity by hand. If that capacity grows, NPCs in the higher slots can never be hit. If it shrinks, the loop asks for indices the list may not support.

I'll bound both loops by GunSpawnList.MaxCount, a constant that probably already exists or is defined alongside the list. I'll use it in both passes so they stay in step, and I'll keep the null check on each slot, since empty slots still return null. I should confirm that MaxCount really is the list's slot count and that GetSpawnedNpc accepts every index below it. A test should put an NPC in the last slot and check that touching it registers, first on the header and then on the body.